The terminal-status flow states do not all refer to the shared cancel status the same way. Some reach it through `Common.FlowState`, and others, such as the GetInfo states, reach it through `base.FlowState`. Every state relies on this value to tell whether a cancel is pending (WAIT), confirmed (CANCEL) or absent (NONE). With two spellings, a reader cannot easily confirm that they all share one state, and a later refactor could quietly split them. I want every terminal-status state to read and write the cancel status in one consistent form, with no change to how cancelling behaves.

In this state, `Execute` returns early unless the cancel status is NONE, so a retry tick cannot reopen the session while a cancel is pending or confirmed. The connect-status response handler runs `CancelStatusWait` when the status is WAIT and then drops the response when it is CANCEL. `cancelProcessing` sets WAIT, cancels the connect timeout and the general timeout, and shows the OK/Cancel dialog. OK sets CANCEL, closes the session and calls `ConfirmCardReaderInfo`. Declining sets NONE and restarts the timeout and retry only when no session is open yet. All of this is correct as long as every state sees the same status. The risk is only in how the value is named: this file and the Update states write `Common.FlowState.CancelStatus`, while the GetInfo and TechnicalConformity states write `base.FlowState.CancelStatus`.

I plan to use the plain `FlowState.CancelStatus` and `FlowState.FlowStateCancelStatus` everywhere, and not spread either existing qualifier to the rest. A single unqualified form reads the same in every state and does not tie callers to either the `Common` path or the base-class member. The catch is C# name lookup. These classes live under `EMVCore.TorvovanTerminal.FlowState`, and some derive from a base that has a `FlowState` member, so the bare name could bind to that member, a type or the enclosing namespace. I need to check that it compiles in each class and that both the property and the enum resolve to the intended shared state.

The same rewrite has to reach every terminal-status state, including files not yet touched, so that no `Common.FlowState` or `base.FlowState` spellings remain. Tests should confirm three things. First, a CANCEL confirmed in one state is seen by the next, and `Execute` then does not reopen the session. Second, a response that arrives during WAIT waits and is dropped after a confirmed cancel. Third, declining the dialog returns the status to NONE and restarts the timeout.